The toggle-tween components use a different method name for the same show/hide step depending on the caller: Show, SetActive, SetEnable or Toggle. One consistent method name is wanted across all callers, so the operation is easy to find and read. The achievement notification tag also needs a defined spacing between stacked tags.

Today AchievementNotiTag calls alpaTween.Show(true, true, null, false) when it lays itself out. StartHide calls alpaTween.Show(false, false, this.FinishedCB, true). Other callers reach the same toggle behaviour through SetActive, SetEnable and Toggle on ToggleTweenAlpha and ToggleTweenPosition. Nothing in a call site shows that these are one operation, so searching for every place that fades or slides a widget is unreliable. I want every call site on one name, ChangeTo, with the same arguments in the same order. Keeping the old names as aliases would leave the confusion in place, so every caller moves over: CommonUIBottomBtn, FriendInfoUIControl, CommonUIIntroDialogue, and probably others that still need a look.

The tag's positioning also relies on a step per NextBarY, the distance each stacked tag sits below the previous one. I give it a home in the class as a private UI_SUB of 60. A test should pin down two things. First, a tag still fades in on show, and on hide it still fires FinishedCB. Second, consecutive tags land 60 units apart vertically.